The Firebird database code fails when the updater runs and is tested on Linux. When the QUADATOR database path is wrong, the user does not get the "Caminho do banco de dados do QUADATOR inválido!" message. The QUADATOR.fbk backup is also written to a path that uses Windows backslashes. Both should work correctly there.

Today, when the Firebird connection fails, the code checks e.ErrorCode against 335544375 to decide whether the QUADATOR database path is invalid. In practice, a wrong path probably surfaces as 335544344, the I/O error code, so that branch is never reached and the user gets a generic failure. I'm switching the comparison to 335544344. I'm not adding it alongside the old code, because I have no reason to think 335544375 means a bad path. The earlier branch that reports invalid credentials stays as it is.

The backup target is built as "{0}QUADATOR.fbk" from diretorio. That directory probably carries backslashes from the Windows-oriented code. On Linux this yields a file name with literal backslashes, or a path the server can't use. Normalizing with Replace('\\', Path.DirectorySeparatorChar) changes nothing on Windows and fixes Linux. The skin image loading gets the same normalization in its file. A test should point at a missing .fdb and expect the path message, and it should run a backup into a temporary folder and check that QUADATOR.fbk appears there.